The freight template picker cannot tell templates apart. Shops often have several templates with the same name, and the picker does not mark which one the shop uses by default. Each entry should show the template's name, its id, and a default marker when the shop uses it.

Today KuaishouFreightTemplate keeps DisplayName as a settable string that nothing keeps in sync with Name, Id and Used. Whoever builds a template has to fill it in, and if they don't it stays empty. The file also carries a pile of unused usings. I want DisplayName to be a read-only property computed from the other three: the name, then the id in parentheses, then " · 默认" when Used is true. Computing it means every source agrees on the text. The fetch service, for example, only sets Id, Name and Used, so a stored value would never be set there.

I also need to search the project for anything that still assigns DisplayName, because that code will no longer compile. A test should pin down the exact text with Used set to true and set to false. It should also check that an empty name still shows the id.